Restarting Stage 1.3 while the "You caught an earthquake!" message is still open breaks the tutorial. When that leftover message is closed on the fresh run, the earthquake pages advance even though nothing has been caught yet. Closing any message before the earthquake is caught should advance nothing. The pages should only start turning once a new earthquake is caught.

In TutorialStage13, EvEndMessageShow increments m_nInitTutPage on every closed message. While that index is below the length of _TutorialData[0]._ThingsToDo, it shows the next page. The handler never checks whether the earthquake step has happened. So when the player pauses, resets and confirms over the earthquake message, the message survives into the new run. Tapping it away fires the handler, and the next page appears too early. I am gating the handler on _TutorialData[0].m_bDone, so that only messages closed after the catch turn pages. I prefer this to clearing the dialog on reset. Any stray message from any source should be ignored until the catch, not just this one. I still need to check that the reset clears m_bDone and the page index, probably in the stage setup.

I am adding a test for exactly this case. Restart over the message, read the leftover, and expect no following message. Then place the red and blue towers, tap the power-up again, and expect the earthquake text followed by "Drag it onto the stage to shake the monsters."